When a measurement starts over the data link and no stethoscope is attached, the device refuses the start command and the app shows its "Waiting" dialog, but the measurement itself is never ended, so the next measurement cannot start cleanly once the stethoscope connects. The forced-audio-mode setting is also not respected when the headset connects. A stethoscope dropped during the countdown can still report recorded samples. The refused start should end the measurement, connecting should dismiss the wait and record normally, and the tests should pin all of this down, including the fetal heartbeat graph on noisy input.

Today, when the link answers a start with command 4, the handler only shows DIALOG_WAIT_MOZART. The recording thread for the refused start exits, but nothing calls SKMZAudio.StopRecord, so the measurement stays half-open. The retry path does end the measure this way, so the refusal path should do the same. After the refusal the spy should see "cmd41" followed by "stop", the record callback should be cleared, and a modal titled "Waiting…" should remain on the stack until a stethoscope connects.

In the data-link test I set mBT.mbUseDataComm, call StartMeasure(300) and expect 0 back. I then wait until the spy has "cmd41" and mRecordCallback is null, and assert the exact call sequence and that the wait modal is up. A small Waiting helper reads the Android platform's ModalStack for a title starting with "Waiting". After clearing the spy I connect the device and assert the modal is gone before the existing recording checks run. That shows the refusal left nothing behind that stops the next measure.

Two related fixes go in elsewhere. On headset connect, mbUseDataComm becomes the inverse of SettingInfo.mCurrSettings.audiomodeforced, so the Bluetooth test forces audio mode, checks the flag is false, and restores both. In the audio stop path, mWaveIndex is computed from mnHeadBTDRBuf minus mnRecordBTDRBuf. That is meaningless while the head still equals mnSizeOfBTDRBuf, which marks the countdown, so it becomes 0 there. The Bluetooth test checks 0 for a drop during the countdown, and a nonzero range after at least 20 graph blocks.

The fetal test used clean 140 BPM beats. I want to know detection still holds with low noise, so I switch to 150 BPM for 8 seconds with a seeded Random(3) adding ±20. That gives a beat every 25 graph blocks. The BPM ranges move to 148–152. I also check the graph for 20 periods. In each, the largest of the first five samples must reach beyond 20 in magnitude, and sample 12 must be exactly zero. This shows beats are drawn while the noise between them is suppressed instead of plotted.